The CompleteDate status-bar plug-in does not build against the current plug-in interface. It still uses old spellings for the plug-in type, the control type and the execute results, while the other plug-ins are being moved to one shared set of names. Even where it did run, the label only ever showed "test". The week number was computed and then thrown away. The plug-in should compile with the others and report Ok, Cancelled or Exception the same way they do. Its label should show the full French date and time together with the ISO-style week number.

Today CCompleteDate is tagged with PluginType.DATETIME and reports ETypeOfControl.INTERFACE_TOOLSTRIPSTATUSLABEL. It returns ExecuteResult.CANCEL, OK and ERROR. The other plug-ins I am touching move to Ok, Cancelled and Exception, so these upper-case names no longer match the interface. I map them one to one. CANCEL becomes Cancelled, OK becomes Ok and ERROR becomes Exception, so the Execute comment about cancel still holds. The control type becomes ETypeOfControl.ToolStripLabel, which fits, because both paths already treat param as a ToolStripLabel. For the attribute I use PluginType.Performance rather than the Unknown that the file-oriented plug-ins get. A status-bar clock is closer to a performance or info panel than to a file action.

Every plug-in I am updating swaps the using of DravolixPluginInterface.Utilities for an alias that imports only Progress. I do the same here for consistency. Progress is the only type this class needs from that namespace. Probably something else in Utilities now collides with names from DravolixPluginInterface, but I still need to confirm that.

The real bug is in SetStatusPanelValue. It sets info.Text to "test", then calls cal.GetWeekOfYear and discards the result. I drop the placeholder and read DateTime.Now once into a local, so the date and the week come from the same instant. The label becomes now.ToString("F", ci) followed by " - semaine " and the week number. The calendar still uses FirstFourDayWeek with Monday as the first day, as the existing comment describes. The early-return path above the text assignment stays as it is. Execute's "as" cast still hands null to it on a wrong type, and the other entry point still hard-casts and throws InvalidCastException. The catch in Execute still raises OnEventExceptionOccurred and now returns Exception.

For tests, I would call Execute with a real ToolStripLabel. It should return ExecuteResult.Ok, and the label text should contain " - semaine ". It should no longer equal "test". The week rule is worth pinning around year boundaries. The date must be injectable, or the test must compute the expected week with the same rule, to check a case like January 1 on a Friday still landing in the previous year's last week. Calling Cancel during a run should give Cancelled. Passing something that is not a label through the hard-cast path should throw.